Settling a payment against an invoice sometimes fails or goes wrong. When the exchange rate is zero, converting the PLN amount into the document currency divides by zero. For PLN documents the amount used can differ from the PLN amount. Both cases should settle correctly.

In the branch that reads KWOTA_POZOSTALO and KWOTA_POZOSTALO_PLN from naglowek, the code turns the PLN amount left into the document's currency with kwota = kwotaPLN / kurs. That way the comparison that follows uses the same unit. With decimals, a kurs of 0 throws a division by zero. That probably happens for PLN documents, or for documents where no rate was stored. In that case I fall back to kwota = kwotaPLN. It is the only sensible value when there is no rate, and for PLN it is the right one anyway. I keep this as a guard rather than forcing kurs to 1 earlier, so the rate value stays untouched for other uses.

In the other branch, kwota is never realigned with kwotaPLN. When WALUTA_IDENTYFIKATOR is "PLN" the two amounts must be the same, so I set kwota = kwotaPLN there too. Tests should cover a foreign-currency document with kurs 0 not throwing, and a PLN document paying exactly the PLN amount in both branches.